The WhatsApp integration is partway through a rename. Its shared contracts, such as the provider, routing-credential provider, credential observer and credential sink interfaces, now carry the Sila prefix in place of the old Velrato one. This file still refers to those contracts by their old names, so it no longer lines up with the provider and administration code that already uses the new names. It needs to refer to the renamed interfaces so the project builds and the dispatch and credential-sink wiring keeps working as it did.

This file holds two classes. VelratoWhatsAppSessionCredentialSource has LoadForDispatch, which takes a key store, a routing credential provider and a session id. Its private Observed helper tries to cast the routing provider to the session credential observer interface. When the cast succeeds and both the key and the session id are non-blank, it calls CredentialLoaded with the trimmed session id, then returns the key. VelratoWhatsAppKeyStoreCredentialSink implements the credential sink contract. Its Replace and Discard methods forward to the static Replace and Discard on the source class, passing the wrapped store.

The cloud broker provider now implements ISilaWhatsAppRoutingCredentialProvider, ISilaWhatsAppSessionCredentialObserver and the other Sila-prefixed contracts, and it holds its sink as ISilaWhatsAppSessionCredentialSink. This file still names IVelratoWhatsAppRoutingCredentialProvider, IVelratoWhatsAppSessionCredentialObserver and IVelratoWhatsAppSessionCredentialSink. If the old interfaces are gone, the code will not compile. If they still exist alongside the new ones, the TryCast in Observed would quietly fail against a provider that only implements the Sila observer, and CredentialLoaded would stop firing. That second case is the subtler risk. So I am switching the parameter types, the observer cast, the Implements clause and the two Implements method bindings to the Sila names.

I am deliberately leaving the concrete class names here alone, including VelratoWhatsAppSessionCredentialSource, VelratoWhatsAppKeyStoreCredentialSink and VelratoWhatsAppSessionKeyStore. The neighbouring files are doing the same for concrete types like VelratoWhatsAppSessionKeyStore and VelratoWhatsAppCenterRepository. The rename in this step covers interfaces and certain shared types only, and widening it here would spill into callers I am not touching. No behaviour changes: the null check on the store, the blank-string guards and the trimming in Observed all stay as they are.

Other callers of LoadForDispatch, and anything that constructs the sink and passes it where ISilaWhatsAppSessionCredentialSink is expected, probably need a quick look to confirm they compile. A test should pin down two things. First, when the routing provider implements the Sila observer, a non-blank key and session id cause CredentialLoaded to be called with the trimmed id. Second, the key store sink can be assigned to the Sila sink interface, and its Replace and Discard calls reach the store.